The hardware-helper class in the System namespace uses names that say nothing about what they hold. The backing field for the public SIPChanged event is called `h`. The local that carries the queried escape code in the power-management routine is `InglpData`. The P/Invoke declaration of SetPowerRequirement has a misspelled `DeviceFlages` parameter. Anyone reading or maintaining this code has to stop and work out what each one means. These should be renamed to match their purpose. The public event, method signatures and runtime behaviour must stay exactly as they are.

Today the SIPChanged event uses explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine and remove delegates on a private EventHandler field named `h`, and the method that raises the event checks `this.h` for null before invoking it with the eventObject array as sender and null arguments. Separately, the power-management routine puts SETPOWERMANAGEMENT into a local `InglpData` and passes it by ref to ExtEscape with QUERYESCSUPPORT, using its size from Marshal.SizeOf. The SetPowerRequirement import calls its third parameter `DeviceFlages`. None of this is wrong in behaviour; the names are just opaque or misspelled.

I plan a pure rename. The field becomes `sipChanged`, after the event it backs, so the accessors and the raise site read clearly. The local becomes `queriedEscape`, because it holds the escape being asked about, not generic data. The parameter becomes `DeviceFlags`. I could switch SIPChanged to a field-like event, but that would drop the explicit Synchronized accessors and change how add and remove are compiled. I keep the accessors and only change the identifier. The raise path keeps its current shape: a null check followed by a separate invocation.

Every use of `h` in this file has to follow: both accessors and both lines in the raise method. The field is private, so nothing outside should bind to it, but a search for stray references is still worth doing. Renaming a DllImport parameter does not affect marshalling, since binding is by entry point and parameter order. The hard-key class and the HTTP WebRequest class get the same kind of cleanup for `j` and `e`. There is no behaviour to test, so a clean build plus a check that subscribing to and raising SIPChanged still reaches handlers is enough.